Several conversion results are wrong or inconsistent. Tone marks sometimes land on the wrong vowel: 六 comes out with the mark on i instead of u, and 熊 with the mark on i instead of o. The upper-case first-letter option works in some layouts but is ignored in "文字在前" and "文字在后", which always give lower case. Multi-line output uses bare "\n" line breaks, so exports that split on the platform line ending do not separate the lines. Marks should follow the standard placement rule, the case option should apply in every layout, and line breaks should match what the exports expect.

Right now the vowel finder for tone placement checks a fixed order: a, then e, then i, o, u, v. The first of these present anywhere in the syllable wins. That is right for many syllables, but it breaks whenever i appears alongside a vowel that should take the mark. "liu" gets the mark on i, and "xiong" does too. "gui" happens to come out right, but only by accident. The actual rule is: a if present, otherwise e, otherwise the o of "ou", otherwise the last vowel. I'll code exactly that. After a, e and the "ou" check, I walk the syllable backwards and return the first of i, o, u or v I meet, with v standing for ü. Now "liu" marks u, "gui" marks i, "xiong" marks o, "zou" still marks o, and "lve" still marks e. A syllable with no vowel still returns '\0'.

The view model has its own last-vowel scan, and its vowel set includes ü but not v. The converter writes ü as v, so a syllable like "lv" probably finds no vowel there. I'll add v to that set so the aligned layouts mark lǜ as well.

In the plain-letter step, the switch has explicit cases for some marked letters, such as ǜ to v. The default branch lowercases any other letter but keeps whatever mark it carries. I want every marked letter to reduce to its base letter. So in the default branch I'll decompose the character with FormD and take the first char before lowercasing. The comment can then truthfully say "hǎo" becomes "hao". A letter that does not decompose just comes back unchanged, so plain letters are unaffected.

For first-letter case, GetChineseWithPinyin and GetPinyinWithChinese call GetPinyinForChar without a case argument. The existing comment even says first letters always use lowercase there. The aligned layouts already read FirstLetterCase inside GetPinyinForChar, so I'll add a firstLetterCase parameter to both methods and pass it through. The view model's "文字在前" and "文字在后" branches will then pass FirstLetterCase. I'm giving the parameter a default of "小写" rather than making it required, so any other callers keep today's behaviour. The view model comment about what only the standard layout receives needs updating to drop FirstLetterCase.

For line breaks, multi-line conversion splits on "\r\n", "\r" and "\n" and joins the results with "\n". The exports split on Environment.NewLine, so on Windows they would see one long line. I could make the exports split on every line ending instead. But the aligned layouts already express line breaks as Environment.NewLine, so joining with Environment.NewLine keeps the conversion consistent with everything else. Blank lines still come through as empty entries, so the line count still matches the input. I'll update the comment to say this.

The tests should pin down several things. A two-line input like "就绿熊\n你" in the standard layout should give "jiù lǜ xióng", Environment.NewLine, then "nǐ". In tone-number mode, the digit should follow the plain letter, as in "ni3 ha3o". Each placement case needs checking in one string: iu, ui, iong, ou and üe, so "liu4 gui4 xio2ng zo3u lve4". The aligned layouts should mark the v syllable in both mark and number modes. Upper-case initials should appear in "文字在前" and "文字在后" as "你(N) 好(H)" and "N(你) H(好)". The tests should build the view model with options set first and text entered last, as a user would in the window.